The generated C# director wrappers, including RowReader, RowWriter and ExportManager, declare their override-detection type arrays with a bare `Type`. A project type with the same simple name probably shadows or collides with it, so these classes may fail to compile or bind to the wrong type. They should build cleanly and keep detecting overridden virtual methods in derived classes.

In RowReader, SwigDerivedClassHasMethod takes a `Type[]` of parameter types and passes it to GetType().GetMethod with public, non-public and instance binding flags. The static arrays swigMethodTypes0 to swigMethodTypes3, one each for Reset, Read, GetRow and Close, are declared as `Type[]`, and only swigMethodTypes1 is built from a typeof expression. The file relies on `using System;` to resolve `Type`. C# checks enclosing namespaces before using directives, and the binding probably has its own type named `Type` in one of its namespaces. If so, the name either resolves to that type or becomes ambiguous. Then typeof values cannot fill the arrays, or GetMethod receives the wrong argument type.

I will write `System.Type` in the parameter and in every array declaration and initializer. That matches the style already used for System.Reflection.MethodInfo and BindingFlags. A `using Type = System.Type;` alias would also work, but adding it to each generated file is less direct. Renaming the project type would break the public API. The same fix applies to RowWriter and ExportManager. The generator template or typemap that emits these declarations still needs a look, so that regenerating the wrappers does not bring the bare `Type` back. A test should confirm that the wrappers compile. It should also check that a subclass overriding Read(StringList) gets its callback connected, while a subclass that does not override it does not.